The partner picker should list customers and suppliers alphabetically by name, but today it is requested with a combined sort order. The code also has to keep compiling and keep picking the right title now that the partner type enum's supplier and customer members are renamed.

Today the partner list is built from `_searchParams`. Its predicates can filter on `IsSpecial`, and when a fiscal type is set they keep that type plus type 3. The list is then fetched through `GetTiers`, ordered by `Nom` with `Constants.Sorted.Both`. What `Both` does in the data service is unclear. For a picker, users expect a plain A–Z order, so I ask for `Constants.Sorted.ASC` explicitly rather than relying on that mode. I should still check what `Both` was used for elsewhere, and whether it is still defined at all.

`TypeTiersText` switches on the fiscal type cast to `TiersTypeEnum`. That enum now names the supplier and customer members `Frns` and `Clis`, with `ClisFrns` for both. The new colour converters and the transaction view model already use those names, and there 1 maps to `Frns` and 2 to `Clis`. So I rename the two case labels and keep the titles as they are: `TitleFournisseur` for suppliers and `TitleClient` for customers. Any other value, including the combined type, still falls through to the generic partner title. Other users of the old member names probably need the same rename. A test should check that results come back ascending by `Nom`, and that types 1, 2 and anything else produce the supplier, customer and generic titles.